The main window keeps its two helper windows in fields called `fs` and `fs2`. Those names say nothing about what the windows are. One is the file "Select" window and the other is the "Edit" window. The Tab focus handler, open and close, the colour themes and the tests all refer to them, so a reader has to keep looking up which is which. I'd like the fields to have names that say their role, in every place they are used. Nothing the user sees should change: Tab focus, opening, closing and theming should all behave exactly as they do now.

The Tab handler is where the opaque names hurt most. On a Tab key it returns unless both `fs` and `fs2` exist, then reads each window's `Visible` into `fs1Visible` and `fs2Visible`. When `ChangeForm` is 0 or 2 it prefers the first window and focuses `TextBox1`; otherwise it falls back to the second window. When `ChangeForm` is 1 it does the reverse. For the second window, `focusMode` picks the control. Modes 0 and 1 go to `TextBox_search`. Mode 2 goes to `ListBox2` if it has items. Mode 3 tries `ListBox3`, then `TextBox_Mserch` when `ListBox2` has items, and finally the search box. Afterwards `ChangeForm` is reset to 0. Reading this, "fs" versus "fs2" gives no clue that one is the Select window (a `Form2`) and the other the Edit window (a `Form3`).

There is no behavioural bug here. The need is readability, so I am renaming `fs` to `selectForm` and `fs2` to `editForm`, after the titles the windows carry ("Select" is set in `Open`, and the tests expect "Edit"). I considered renaming the `Form2` and `Form3` types themselves. That would reach into designer files and much more code, so I am keeping this to the two fields. I also considered adding well-named properties that wrap the old fields. That leaves two names for one thing, which is worse than now.

The rename has to be purely mechanical. The Tab handler has small quirks: the first branch uses `fs?.TextBox1?.Focus()` while the later fallback uses `fs.TextBox1?.Focus()`, and the `focusMode` switch is duplicated across both branches. I will carry these over as they are, rather than tidy them in the same step, so the change can be checked line for line. The local names `fs1Visible` and `fs2Visible` are local, and I can leave them; the comment about "the first window" and "the second" still reads correctly.

Other code in the same class uses the fields too. `Close` disposes each window only when it is visible. `Open` recreates the Select window when it is null or disposed, then sets its title, its `Label_All` count from `ListBox1` and the focus. The theme routine sets colours on both windows without a null check, and its summary comment names them. All of these, including comments such as the theme-0 note about text boxes, need the new names, so no stale `fs` wording is left. The field declarations and any other references in files not covered here, such as the Edit menu handler, probably exist as well and still need a look. The compiler will catch any missed code reference.

The compiler will not catch the tests, and they are the real risk. `WindowTests` reaches the fields by reflection with string names, as in `Get<Form2>(fm, "fs")` and `Get<Form3>(fm, "fs2")`. If those strings are not changed to "selectForm" and "editForm", the tests still build but fail at run time. I will update every such string. The local test variables named `fs` and `fs2` can stay, since they are only locals.

The existing tests already pin down what matters, once they point at the new names. Both helper windows start hidden. Opening shows "Select" with `TextBox1` focused, and a disposed window is replaced by a new instance. The Edit menu reuses the same `Form3` and only one is visible. Tab through `TextBox_Fo_KeyUp` moves focus between the windows. The dark theme turns both helper windows black. If all of these pass unchanged apart from the field-name strings, the rename has kept behaviour as it was.